The "Select Account" chooser that fills Account Code and Account Id can show an account list that no longer matches what is in Xero, because it reuses the last list fetched. Users need the current bank and payment-enabled accounts each time, fetched without slowing the form down.

Right now the picker calls GetAccountsAsync with the filter `Type == "BANK" OR EnablePaymentsToAccount == true` and use_cache set to true, then orders the results by Code. The library describes the cache as holding the last list received from Xero, so the chooser can show an outdated list. It might also show the result of a different query, though I still need to check whether the cache is keyed by the where clause. Turning caching off alone would fix freshness, but it would pull full account records just to show "Code - Name" and take the GUID.

So I am adding a summary_only flag to GetAccountsAsync, defaulting to false so other callers keep their behaviour. The picker passes it instead of use_cache, which then falls back to its false default. I still need to check that QueryItemsWithCaching actually receives and honours summary_only. A test should confirm that a summary fetch still returns Code, Name and the account ID. It should also confirm the list contains only the filtered accounts, ordered by Code.